When an ammo projectile is recycled from the pool, it still remembers the asteroid it was fired against in its earlier flight. If it then hits a different asteroid, that old asteroid's player gets credited. A reused projectile should count only for the asteroid it actually hits now.

AmmoSpawner already resets a pooled projectile before taking it out of the pool, because it may have been changed during a prior flight. It restores the layer to "Ammo" and the tag to "Ammo". It does not touch the Ammo component's badAsteroid field, though. So a projectile that earlier targeted one asteroid goes back into play still pointing at it. When that projectile later collides with a second asteroid, scoring probably goes by that stale reference and rewards the first player. The fix belongs in the existing reset block, which is the one place every reused object passes through: set badAsteroid to null there, next to the layer and tag, before objects.Remove. Patching the collision code to ignore a mismatched badAsteroid would only hide the stale state.

The test first needs a projectile whose badAsteroid is the first asteroid. It waits until that asteroid's turn ends, starts a second one, and waits for the same projectile to come back active and tagged "Ammo" near spawn height. Then it places the projectile just below the second asteroid. It should assert that the first score is unchanged and that the second score is positive.